The test helpers carry two near-identical methods, PortalIds and ImportedIds. Each lists the sorted ids of the reservation XML files in one hard-wired folder, and the only difference between them is the folder. Any new folder a test wants to check would need yet another copy. I want one folder-agnostic way to read the ids so the helpers stay small and the assertions show plainly which folder they inspect.

Right now PortalIds reads portalFolder and ImportedIds reads IfcSettings.importFolder. Both do the same thing: Directory.GetFiles with "*.xml", strip the extension, order by id, and return an array. The duplication exists only because the folder is baked into each method. I'll fold them into a single static Ids(string folder) with the same body and the folder passed in, and give it a short doc comment saying it returns the ids of the reservation files in a folder, in order. I prefer this over keeping the two names as thin wrappers. Passing IfcSettings.importFolder or portalFolder at the call site is just as readable, and it removes a layer.

The behaviour has to stay exactly the same: the same file filter, the same ordering, and an empty array for an empty folder, so Assert.Empty still holds. Every caller must switch over. That covers the form tests (DatenAbrufen, the log rotation test, the service start/stop test) and the IntervalAction tests in the other file. I should also search the project for any other remaining uses of the old names, because the build breaks if one is missed. No new test is needed. The existing assertions are the check, and they should pass unchanged.